Calling GetElectronicDocumentRQAsync on the Sabre client with the session security header means passing a null state and an explicit CancellationToken.None every time. Callers want a shorter form that takes just client, request, message header, security and log item. It should behave like the full call with no state and no cancellation.

The async GetElectronicDocumentRQAsync method builds the envelope from the request and headers. It then awaits client.SendAsync with Url, GetElectronicDocumentRQSoapActionName, the log item, a state object and a cancellation token, and returns the GetElectronicDocumentRS1 body. As I read it, state and ct have to be supplied at every call site, so most callers end up writing null and CancellationToken.None by hand. I want a five-argument overload that forwards exactly those defaults. I am not making the existing parameters optional, because that would change the signature other code may already bind to. A thin expression-bodied overload leaves the full form untouched. It also matches the "call form without the state and cancellation arguments" overloads being added to GetReservationOperationAsync, IgnoreTransactionRQAsync and several other clients in this batch.

The new overload uses the same parameter types, GetElectronicDocumentRQ1, MessageHeader, Security4 and SoapCallLogItem. It differs only in arity, so overload resolution should stay unambiguous, though I should still build to confirm that. It returns the Task directly rather than awaiting, so exceptions surface exactly as they do from the full method. A test should check that the short form sends the same envelope and SOAP action. It should also check that it passes a null state and a non-cancellable token to SendAsync, and that it returns the same deserialized response.